Test method names across the suite start with requirement-style codes such as ANA01, ANA10, PRD08, FIN03, CUR14 and STK07, followed by a readable sentence. The codes say nothing to someone reading a test run. Several tests share one code, and the numbering has gaps. Test names should be just the plain sentence that describes the behaviour, starting with a capital letter, so that test output reads as a specification. The rename should touch only the names. What each test does must not change. The analyses tests and the other test classes should all follow the same convention.

Today the analyses test class names each xUnit `[Fact]` with a prefix and then a description. Examples are `ANA01_saved_analyses_are_listed_opened_and_deleted` and `ANA12_pallet_operations_count_the_received_and_released_pallets_of_the_day`. The prefix numbers skip values (01, 02, 03, 04, 07, 09, 10, 11, 12). Two tests carry ANA03 and two carry ANA10. So the code cannot identify a single test, and it reads like a reference to some external list that the test name cannot explain. The sentence after the underscore already says what the test checks. The prefix only adds noise to runner output and makes the names longer.

The fix is to drop the code and underscore and capitalise the first word of what remains. `ANA03_a_script_selects_units_and_the_edited_result_is_saved` becomes `A_script_selects_units_and_the_edited_result_is_saved`. `ANA10_a_date_format_that_repeats_columns_and_a_zero_interval_are_refused` becomes `A_date_format_that_repeats_columns_and_a_zero_interval_are_refused`. I keep the snake-case sentence style and change nothing else in it.

I considered a few other options. One was to keep the codes and move them into a `Trait` attribute. Another was to make the codes unique. I am not doing either. The task is to make the names readable, not to keep the mapping. Adding traits would bring in new metadata that nobody has asked for. Making codes unique would still leave the names unreadable. A plain rename is the smallest change that meets the goal.

Collisions are the main risk. The two ANA03 tests end up with different names after stripping, and so do the two ANA10 tests. No two methods in this class become identical, so the compiler has nothing to complain about. The same check matters in the other classes. The PRD08 tests are spread over AuditStatusTests and AuditTests. The CUR14, CUR16, CUR18 and CUR19 pairs each differ after the prefix: "account_shipment_label_and_status" versus "refuses_a_wrong_password...". The STK07 and STK08 pairs also stay distinct. Stripping the prefix leaves several courier tests that differ only by carrier name, such as `Geis_account_shipment_label_and_status` and `Suus_account_shipment_label_and_status`. That is fine because each sits in its own class. The Polish word "Mala_ksiegowosc" stays as it is, with only its first letter capitalised.

Other places probably refer to these names, and they still need a look. CI filters, documentation or scripts that select tests with a filter like `FullyQualifiedName~ANA01` or by a code would stop matching after the rename. I will search the repository for the old prefixes before finishing. Any test that calls another by name would also need updating. The bodies of all tests stay untouched, and so do the `Today` field, `AnalysisData.AdminAsync()`, `StockFixture.CreateAsync` and the client factories.

There is no new behaviour to cover with a test. The proof is that the suite builds and runs the same number of tests with the same outcomes as before. If I have any check that compares test discovery before and after, the count per class should not change.